The camera and trigger scripts are cluttered with redundant casts that make them hard to read and review. Every component lookup wraps its typeof expression in an explicit System.Type cast, and several vector literals cast plain integers to float. None of this changes behaviour, but it buries the logic of each line, especially in the long displacement-vector easing lines of the camera trigger scripts. The code should read the way hand-written C# for Unity normally reads, with identical runtime behaviour: same components fetched, same values assigned, same easing and trigger logic.

In MoveCamTriggerEnd, every call to GetComponent passes a typeof expression through an extra (System.Type) cast. That happens in Start, in Update where the offset is read from the start trigger and eased with Vector3.Lerp, and in the collision handler that resets the start trigger's bChangeDisplacementVec to 0. typeof already yields a System.Type, so the cast does nothing except make already long lines harder to follow. The Update line that looks up ZCameraScript twice to read and write its displacementVector and lerps toward origDisplacementVec is the worst case.

I'll drop the cast and pass typeof directly, keeping the result casts to MoveCamTriggerStart and ZCameraScript, since GetComponent(Type) returns a Component and those casts are still needed to reach the fields. I considered switching to the generic GetComponent<T>(), which would also remove those result casts. I'm holding back because that is a larger rewrite and could bring in subtle differences. A mechanical cleanup keeps this easy to verify. The comments and the logic around them stay as they are: the 0.01 magnitude threshold in the end trigger, the deltaTime-based Lerp, and disabling the collider so the trigger fires only once.

The same pattern runs through the sibling scripts: MoveCamTriggerStart, InterpolateObjectToNewPosition, TriggerV2, MoveplayerInDirectionAutomatically and ZCamBlockScript. They should get the same treatment so the codebase stays consistent. ZPressurePlate and LifeBarScript carry the numeric twin of this noise, (float)0, (float)4 and the like inside Vector3 and Vector2 constructors and additions. Implicit int-to-float conversion gives the same values there. No test is realistically needed beyond compiling. The useful check is that scenes behave identically: the camera offset eases in and out at the triggers, the door rotates and shifts by 4, and the life bar scales as before.